When the digital clock display is animating toward a target time, pausing the clock freezes the tweens but the on-screen digits keep advancing, and after resuming they jump ahead as if no pause happened. Pausing should truly freeze the displayed time, resuming should continue smoothly from where it stopped, and the clock's finished handling should fire once the animated display reaches the end.

Right now Update calls UpdateAnimatedDigitalDisplay every frame while isAnimating is true. That method derives its progress from Time.time measured against animationStartTime. PauseClock and ResumeClock only pause and play the DOTween tweens (_hourTween, and the minute one when _showMinutes is set), so the text keeps following wall-clock time during a pause. I plan to add an isPaused flag that skips the display update, and to record pauseStartTime. On resume I shift animationStartTime forward by the paused duration, so progress continues from the same point and nothing jumps. I don't want to freeze Time.timeScale, because that would affect the whole game. Both calls are guarded: a second pause doesn't overwrite the start time, and a resume without a pause doesn't shift anything. Starting a new animation clears isPaused.

The animated path also never calls OnFinishedClockInternal, so I trigger it once progress reaches 1. I still need to check that it isn't also triggered from tween completion callbacks, and that it ends animation so it doesn't fire every frame after that. Tests should check that the text stays fixed during a pause, continues without a jump after resume, and that finishing fires once.